When the four divalent cations together exactly equal the available SO4, the sulfate step wrongly falls into the proportional-sharing path instead of using each cation in full. The boundary case should use each cation's full amount, as the rule intends: sharing applies only when the cations exceed SO4. This keeps the Ba, Sr, Ca and Mg sulfate salts consistent at the equality point.

Right now each of the four divalent sulfate steps (Ba_SO, Sr_SO, Ca_SO, Mg_SO) checks `num < M.SO4`. When that holds, the salt's mol is the full cation amount from M. Otherwise SO4 is split by each cation's percent share. At exact equality the strict comparison fails, so the code takes the sharing branch. I believe the shared amounts come out mathematically the same at equality, since each share times SO4 equals the cation itself. Still, computing them through a division adds floating-point error and sends an obvious case down the wrong branch. The intended rule is that sharing kicks in only when the cations outnumber SO4. So the condition should be `<=` in all four places, and the explanatory comment should say "no more than" rather than "fewer than".

The four checks must stay in lockstep. They all compare the same `num` against `M.SO4`, and the comment says the steps are independent of each other's deductions. Changing only some of them would split the salts across branches. I'll change all four and leave the sharing branch alone. A test should cover num exactly equal to SO4 and confirm each salt's mol equals the corresponding M value exactly. It should also check one case just above and one just below the boundary.